The parameter field nud_79 accepts values up to 65535, but the value is sent to the controller as a signed 16-bit number. Anything above 32767 therefore wraps around: entering 40000 writes -25536 to the device. The field should only allow values that the controller actually receives as entered, so the operator cannot store a corrupted parameter without noticing.

When saving, each numeric field's decimal is cast to int and then to short before it is wrapped in data_P_short and sent through ecoal.SendNow. In an unchecked context only the low 16 bits survive. The existing comment says so and gives the example of nud_79, whose designer Maximum and initial Value are both built from 0xffff, i.e. 65535. Any value from 32768 up in that control is sent as a negative short. The cause is the UI limit, not the send path. The wire format is a short, so the cleanest fix is to cap nud_79's Maximum at 0x7fff (32767). I also lower the default Value from 0xffff to 0x7fff, because a Value above Maximum would make the designer assignment throw.

I could instead switch this parameter to an unsigned payload type, or add a checked cast or clamp at send time. But the command's data type is probably fixed by the device protocol, and silently clamping at send time would still hide the problem from the user. After this change the comment over the send calls should say that the designer limits stay within short. I still need to check that the other short-sent controls, such as nud_8 and nud_13, have maximums at or below 32767. I also need to check whether a read-back path could load a value into nud_79 that is now outside its range. A test should pin that nud_79.Maximum equals 32767 and that its maximum value round-trips through the short cast unchanged.